Two failure paths in the profile code misbehave. When the stored profile version is missing from the known migration list, the migration range silently begins at the first migration. Profile data that has no "Username" key throws instead of returning the username-too-short error. Both should fail cleanly.

When currentVersion is set, the migration code computes startVersionIndex as FindIndex plus one. If the stored version is not among the sorted versions, FindIndex returns -1, so the start becomes 0 and the range would begin with the first migration as if the profile had no version. I want a missing version to give -1 instead, so the sanity checks that follow probably reject it. I still need to check that those checks treat a negative start as an error, as they likely already do for a missing targetVersion. Using a pattern variable inside the ternary keeps it a single expression rather than splitting it into separate statements.

In the username validation, data["Username"] uses the indexer. On a dictionary that probably throws KeyNotFoundException when the key is absent, so the null-conditional operators never get a chance to run. Switching both lookups to GetValueOrDefault makes an absent key behave like a null value, which returns USERNAME_TOO_SHORT. Tests should cover an unknown current version and data with no Username key.